The four-sided toggle control (class qfW) and the drawing code around it refer to geometry and brush types through short, unclear names such as xAPw.dAPE, QA5e.pA5n, lMNp.XMN2 and uABq.bABM, and the control derives from a base type named rfL. These names say nothing about what they are, which makes hit-testing and painting hard to read and review. The same types are being moved to descriptive names (a 2D vector, a rectangle, a size, a brush base, a value-control base) across the project. This file needs to build against those names with no change in how the control looks or responds to the mouse.

Right now the control pulls in the namespaces lMNp, xAPw and QA5e and uses their types everywhere. The constructor sets an 86 by 86 size through lMNp.XMN2. PositionAt decides whether a point falls in the top, bottom, left or right band, 20 units deep, by building xAPw.dAPE offsets from the transform's corners and midpoints. The paint code makes its edge and hover-highlight rectangles from QA5e.pA5n plus lMNp.XMN2 sizes. YfK and gfS return uABq.bABM. None of these names tells a reader it is dealing with a vector, a rect, a size or a brush.

The other files in this rename show where these types are going. The vector becomes global::Quaratia.Geometry.Vector2D, the rectangle becomes global::Geometry.Rect, and the size becomes global::Geometry.Size2D. The transform's corner accessors (rFN8, lFNJ, SFN2, WFNp, NFNz, aFcr) now return Vector2D, and the brush base is uABq.BrushBase. So the old namespace imports here probably stop resolving, and this file has to follow. The base class also moves from rfL to QuaratiaValueControl.

I will write the full global:: paths in the method bodies and not rely on short unqualified names. There are two namespaces that both end in Geometry: the root Geometry, which holds Rect and Size2D, and Quaratia.Geometry, which holds Vector2D. This file already imports several Quaratia namespaces, so a bare Geometry.Rect could be read the wrong way, or could start to mean something else later. The global:: prefix removes that doubt. The other changed files use the same fully qualified style, so this keeps the project consistent. At the top I will alias Size2D for the constructor, and keep dAPE and pA5n as aliases of Vector2D and Rect. Any leftover short reference in this file will then still compile without going back to the old namespaces. Removing those aliases later is a small follow-up once I am sure nothing uses them.

The main risk is changing behaviour by accident while editing many similar lines. Every numeric literal has to stay as it is: the 20 band depth, the 11-wide hover strips, 70 and 80 for the edge lengths, the stroke and inset offsets, and the text rect (11, inset, 80 - 2 * inset, 69). The signs have to stay too, for example -inset on the right edge, -11 on the bottom highlight, and the subtraction in the Right case of PositionAt. The order of the band tests in PositionAt matters, because top and bottom are tested before left and right so that corners go to them. That order must not change. The two-argument Rect constructor (location plus size) and the four-number one both need to exist on the new type with the same meaning. The call sites in the other files suggest they do.

Other things need to change with this. The base class QuaratiaValueControl has to provide the same members this control calls: Ifj, BO9L, JOyk, Size, CO95 and wO9U. No subclass can override YfK or gfS, because YfK is not virtual and gfS is static, so no override has to change its return type to BrushBase. The Position enum and the helper eAZd.PAZt.UASU are not renamed here, but UASU now has to accept Vector2D arguments, and I should confirm that it does.

A test should check that PositionAt returns the same result for points near each edge and corner. One case is a point 5 units from both the top and the left, which should give Top. Others are points just inside and just outside the 20-unit bands, and the centre, which should give None. A paint test, or a comparison against a reference image for each hover position and on/off state, would show that the edge and highlight rectangles did not move. The first check, though, is simply that the project builds with no remaining use of the old type names.